The private helper that strips numeric character references out of escaped element text in the DigitalFrame.XMLModule namespace is named ParseXMLIlleageChar, which misspells "illegal". Every card, library, description, orientation and attribute writer in this file calls it by that misspelt name, so anyone searching the code for illegal-character handling misses it, and the typo spreads each time a new call site is copied. I want the helper and all of its call sites to use the correctly spelt name, with the serialized XML output staying exactly as it is today.

Today the private method ParseXMLIlleageChar takes the InnerXml of an element, uses a lazy pattern to find every "&#...;" sequence, removes it, and returns the rest unchanged. Per its doc comment, "a&amp;#x1;b" becomes "ab". Every writer follows the same guard: set InnerText, check InnerXml.IndexOf("&#") != -1, and if it matches, assign the helper's result back to InnerXml. This guard appears for Name, Description, orientation, and the numbered elements built from fields such as info.name, info.resource and info.imagepath. It also appears for the attribute-carrying element6/element7 blocks near the ends of the card and library builders.

The only problem is the name. "Illeage" is a misspelling of "illegal", and it makes the method hard to find by searching and hard to read. Nothing about the behaviour is wrong for this task. I am not touching the regex, the guard condition, or the fact that stripping happens only after the text has been escaped.

I am doing a plain rename to ParseXMLIllegalChar, not something more ambitious. One tempting option is to pull the repeated IndexOf guard and reassignment into a single helper that takes the XmlElement. The code plainly invites that, since the same four lines appear over and over. But it would change the shape of many methods in one step and make any behaviour difference harder to spot. A rename keeps the work mechanical and easy to review.

The method is private, so every caller has to be in this file. I need to update each call site in the card, library, description and attribute builders. I also need a project-wide search for the old spelling: reflection by string name, or a comment or doc that mentions it, would not show up as a compile error. That search still needs doing. The XML doc comment above the method describes behaviour rather than the name, so it can probably stay as it is. I will keep the parameter name xmltext and the string return type unchanged so the signature differs only in spelling.

There are a few edge cases to keep in mind, although the rename should not affect any of them. The existing comments note that a null description still gets a Description element, and that appending an element already in the tree moves it rather than duplicating it. The stripping stays lazy, so in "&#65;x;" only "&#65;" is removed. Because the condition and the body at each call site stay identical, these behaviours carry over as they are.

For testing, the useful check is that output is byte-for-byte identical before and after. I would serialize a card and a library whose names, descriptions and resource paths contain control characters that escape to "&#x..;" references. I would then assert that the resulting XML has the references stripped exactly as before, for example that "a&amp;#x1;b" still comes out as "ab". A compile of the whole solution, together with a search for the old identifier, confirms that no reference was missed.